Importing a shared profile that contains an aircraft config with a blank or whitespace aircraft id counts that config's exports in the "exports on unknown monitors" figure. Such a config targets no aircraft, so the warning is inflated and misleads the user. Only real configs should count.

When ProfileShare reads a shared file, it walks every entry in AircraftConfigs. For each one it makes sure Exports is not null, validates viewport names and checks each export's monitor against the live monitors. This feeds ExportsOnUnknownMonitors. An entry whose AircraftId is null, empty or only whitespace gets the same treatment, so its exports are counted as unknown-monitor exports even though the config cannot apply to any aircraft. The fix is to skip such entries at the top of the loop with string.IsNullOrWhiteSpace, before any counting or normalising. I prefer this to adjusting the count afterwards, because the config should not be treated as a real target at all.

The test needs to pin down two things. First, a profile with two countable exports plus a whitespace-id config still reports 2 unknown-monitor exports. Second, the total export count across the resulting profile's configs is 2. For that second assertion to hold, blank-id configs must not survive into the result. I still need to confirm that the read path already drops them somewhere. If it does not, the removal has to be added as well.